The configuration loader that turns the parsed network description (switches, rules, routes, NAT entries, VLANs, hosts) into the runtime config depends on four tiny helpers named with single letters. At the call sites, code like `S(d, "to")` or `L(sw, "rules")` has to be decoded before it can be read, and the names are nearly impossible to search for. I'd like the helpers to have short but self-explanatory names so the loader reads clearly and is easy to review and search. Loading behaviour must stay exactly the same.

Today `Configure` walks a loosely typed tree of `Dictionary<string, object>` values through four private static helpers. `D` casts an object to a dictionary or gives null. `L` yields the dictionary items found under a key and skips anything that isn't one. `S` reads a value as an invariant-culture string, or "" if the key is missing or null. `B` is true only when that string is exactly "True". Every field of every switch, rule, route, NAT entry, VLAN and host goes through one of them, so the one-letter names show up on almost every line of the method.

The logic is fine. The problem is reading it. `B(d, "napt")` next to a loop variable also called `d`, or `S(x, "to")` inside a condition that already has `out` parameters, makes the reader stop and recall what each letter does. Searching for `S(` or `B(` in the project brings up far too many unrelated hits. I'll rename them to `Dict`, `Items`, `Str` and `Bool`. These stay short enough that the dense parsing lines don't get much longer, and each name now states what comes back.

I thought about larger options the code hints at. One is to inline `TryGetValue` at each site, but that would repeat the null and missing-key handling dozens of times and lose the single place where the "True" convention is documented. Another is to deserialize straight into typed classes, but that would change how malformed or partial input is tolerated: right now a bad route or VLAN is skipped with `continue`, and a NAT-forward target with a prefix other than 32 is dropped. That is a behaviour change, not cleanup. A plain rename keeps the semantics word for word.

Name clashes need a check. C# is case-sensitive, so `Bool` and `Str` don't collide with the `bool` and `string` keywords. I still need to look through the rest of the class for any member already named `Items`, `Dict`, `Str` or `Bool`, and for a partial part of the class elsewhere, because a second definition would either fail to compile or quietly bind to the wrong overload. Local names such as `d`, `x`, `v`, `h`, `r` and `rt` stay as they are and don't conflict. The helpers are private, so callers are probably only in this class, but I'll search the project for the old names to make sure no other method in the class uses them.

Nothing else has to change. The doc comment on the boolean helper already explains the "True" rule and still applies under the new name. The limits and checks inside `Configure` keep their current behaviour: the 200-switch cap tied to the MAC byte, the 64-entry caps on DNAT and SNAT, the 1–65535 port range, VLAN ids 1–4094, and first-host-wins on duplicate IPs.

A test should confirm the output is identical. Feeding a representative network dictionary into `Configure`, both before and after the rename, should produce the same switches, rules, routes, NAT lists, SVIs and host map. It's worth including cases that exercise each helper's edges: a missing key giving "", a non-dictionary item inside a list being skipped, a boolean given as the text "true" (lowercase) not counting as set, a NAPT entry with a /24 target being dropped, and a duplicate host IP where the first entry wins.